The palette toolbar is very hard to read and maintain. Its calls into the colour wheel, the swatch palette, the part menu, the settings object and its own change notification go through two- and three-letter method names whose purpose can't be guessed. Examples are copying a point list, naming it, checking a menu item, stepping the menu, reading the favourite points, the last directory or the saved palette list, and raising the changed notification. I want every one of these calls to say what it does. Behaviour must stay exactly the same, so future fixes to saving presets and selecting palettes can be reviewed with confidence.

The toolbar code works, but nearly every interaction beyond standard WinForms members goes through opaque names. The wheel gets `sk(false)` right after `TabStop=false`. The swatch control subscribes via `ut(OnPaletteSelected)`. The part menu uses `rg(...)` and `ri()`. Settings are read through `are()`, `arj()` and `arg()`. Point lists use `aop()` and `qv(...)`, and the change notification is `hs()`. I can only tell what these do from context. `aop()` always feeds a fresh list somewhere and `qv` takes a file name without extension, so they look like copy and set-name. `rg` takes `null` or `restorePartItem` on a dropdown, so it sets the checked item. `ri()` is called from a Ctrl key combination on the menu, so it steps to the next item.

The sibling controls are moving to readable names at the same time. The palette selector now uses `AddSelectionChanged` and `SetCheckedItem`, and the mixer control uses `SelectNext`. The settings type, probably `ColorContext`, gains `GetLastDirectory` and `GetFavoritePoints` alongside its existing `GetPaletteFiles`. So I should adopt the shared names rather than invent local wrappers in this class. Adding private helpers here would leave the cryptic members as the real API and fragment naming across files. Renaming the call sites to `SetFocusOnClick`, `AddSelectionChanged`, `SetCheckedItem`, `SelectNext`, `GetFavoritePoints`, `GetLastDirectory`, `GetPaletteFiles`, `Copy`, `SetName` and `NotifyColorChanged` keeps one vocabulary. The `StringTable.amm(...)` lookups stay as they are; they aren't part of this cleanup.

The copy semantics have to survive exactly. In the save handler the comment stresses that the named and saved list is a separate result, not the wheel's own point list. `Copy()` must therefore still return a new list, or `SetName` would rename the wheel's live data. The same applies in `OnPaletteSelected`, where the wheel receives `points.Copy()`, and when rebuilding swatch sets. The "current" entry and each saved entry are copied, so edits in the swatch control don't leak back into the settings list. I won't collapse any of these into direct references.

There are a few edge cases. `SetCheckedItem(null)` in the designer-style initialisation must still accept null and mean "nothing checked". The last-directory guard calls the getter up to three times; `GetLastDirectory` now delegates to the palettes folder. Keeping the `IsNullOrEmpty` and `Directory.Exists` checks unchanged preserves the fallback to the dialog's default directory. I could cache the value in a local, but I'll keep the structure to avoid behavioural drift. `GetFavoritePoints` builds a new list from the current palette each time, so the favourite-part click still hands the wheel a fresh list.

Other callers of the old short names also need updating, or the build breaks. That includes the palette selector and whatever else uses `aop`, `qv`, `hs` or the menu helpers. I'll search the project for each old name. Some of them, like `ys` and `yt`, were overloaded with different meanings. I'll also check that `NotifyColorChanged` in the base class raises the same event `hs()` did.

Tests should pin down unchanged behaviour. Saving a preset inserts a list at index 0 of the palette files, named after the file name without extension. The wheel's own point list keeps its previous name. Selecting a palette gives the wheel a distinct copy, checks `restorePartItem` and notifies listeners once through `NotifyColorChanged`. The swatch set rebuild yields the current wheel copy first, followed by copies of each saved list in order.